The test harness's form scraper sends a checked checkbox or radio that has no value attribute with an empty value. A browser sends "on" for it. Pages that read such a box therefore see the wrong posted value in tests. The scraper should post what a real browser would.

Right now the form collector in the test helper walks the input tags and skips nameless inputs and submit, button, image and file types. It drops unchecked checkboxes and radios. Every remaining input is stored under its name with the HTML-decoded value of Attr(tag, "value"). For a checked checkbox written without a value attribute, that lookup probably comes back empty, so the field is posted as "". Browsers send "on" in that case. Server code that compares the posted value to "on", or that reads the box through a WebForms control, could then act as if the box were unchecked.

I'll add a check just after the unchecked filter. If a checked checkbox or radio has no attribute matching whitespace followed by value=, store "on" and continue. Requiring the whitespace keeps the match off names such as data-value=. Boxes that do carry a value keep their current handling. A test should post a page with a checked, value-less box and confirm the server sees it as checked.